When one of these table loaders reads a file, any column it doesn't recognise is treated as NODEFINE. On save, those cells come back empty. Anyone who loads and saves a table with an extra column loses that column's data. Saving should write the unknown cells back exactly as they were read, in every table loader.

Today the NODEFINE branch of the load loop does nothing, and the save loop appends an empty string for that column. The cell text is thrown away as soon as it is read, so the save has nothing to write back. The class already keeps a per-row side table, spaceList, keyed by the row struct, to remember blank numeric cells. I'll follow that pattern. I'll add a cellList dictionary from the row struct to that row's split cell array, filled when a NODEFINE column is hit and cleared next to spaceList at the start of a load. Storing the whole array keeps the column index usable as-is on save. The alternative is a new field on every struct, which would touch generated-style types across many tables.

On save, I look up the row and append cells[j] only if the row has an entry and j is within bounds. That covers short lines and rows created in code, which have no stored cells and still write blank. The same edit has to go into every table class that has a NODEFINE case. A test should load a file with an unknown column, save it, and check that the column's values survive the round trip. It should also check that a newly added row still writes an empty cell.